When a query value contains an "&", such as a driver named "SILVA & FILHOS", the URL query handling splits that value apart. The name then arrives truncated or mangled. A value holding "&" should survive intact and be escaped as a whole, so a romaneio can be created and shown with the right driver name.

Right now the method takes everything after the first "?" and splits it on '&'. Then it rebuilds the URL from the resulting pieces, starting from the part up to and including the "?". An unescaped "&" inside a value gives a piece like " FILHOS" that has no "=". It gets treated as its own parameter and the value before it is cut short. I can't make callers escape values first, so I'll rebuild the pieces here instead. A piece with no "=" is the tail of the previous value, so I append it back with the "&" it lost, and the escaping that follows covers the whole value.

One edge case: a first piece without "=" has nothing to join to, so it stays a piece of its own. A value whose text after an "&" happens to contain "=" will still split, which this heuristic can't tell apart. The test should create a romaneio with the driver "SILVA & FILHOS" and check that the detail page shows the full name.